In the TimeLine control, the code that scrolls an item into view vertically keeps the combined row and sub-row position in a local called `num`. The comment explaining the scroll rule uses the same name. That name says nothing about what the value is, which makes the scrolling logic harder to read and check. The value should get a meaningful name. Behaviour must stay exactly as it is.

After `dataRow.EnsureVisible()` runs, this method adds `item.GetRowIndex()` and `item.GetSubRowIndex()` and stores the sum in `num`. It then adjusts `VerticalScrollingBar`. If `Value + LargeChange` is less than `num + 1`, it sets `Value` to `(num + 1) - LargeChange`, so the row becomes the last one visible. Otherwise, if `Value` is greater than `num`, it sets `Value` to `num`. The logic is right. The problem is that `num` is opaque, and the comment above the block repeats that name. I'm renaming it to `rowPosition`, since it is the absolute vertical slot of the item. I'm leaving its sibling `num2`, which holds the date offset further down, for separate attention. The timeline's drag-scroll code is being tidied the same way, with `flag` becoming `inBand` and the tick difference becoming `elapsedTicks`, so the naming stays consistent across both places.

I'm only renaming, so I'm not touching the comparisons, the `+ 1` offsets or the branch order. The comment also has to refer to `rowPosition` so it doesn't describe a variable that no longer exists. Its worked example, which mixes letters like `l` and `h` with `e(16)`, stays as it is apart from the rename. No new tests are required. Any existing test that scrolls an item into view should still pass. Where one is missing, a useful test covers a row below the viewport, which should end up as the last visible row, and a row above it, which should set `Value` to the row position.